This overlay no longer compiles. Its view controller type is not found under the namespace it imports, the `AppContext` reference does not resolve cleanly, and the adjuster has no `Adjuster` member. Fix it so it builds again. When shown, the overlay should focus its value field and display the current drawing's value.

Right now `Update` casts the root controller to `DrawingsViewController` through an unqualified `AppContext.Instance.RootController`. It then calls `adjuster.Adjuster.Field.BecomeFirstResponder()` before `adjuster.Update(vContext.TouchDrawView)`. The sibling overlays import `DrawingsViewController` from `Meltetix.TouchDraw.Browser` rather than `Browser.Views`, so I switch this file's using to match. `Editor.Tools` probably adds nothing here, so I drop it.

With the Browser namespace imported, a bare `AppContext` is probably ambiguous or resolves to the wrong type. I qualify it as `MonoTouch.AppContext`, which from inside the `Meltetix` namespaces should reach `Meltetix.MonoTouch.AppContext`. That matches the integer and double overlays, and is less invasive than an alias. The increment overlays now expose their field through an `Adapter` property, so the focus call goes through `adjuster.Adapter.Field`. I still need to check that this adjuster's type actually has `Adapter`.

A test should pin two things after `Update`. First, the field is first responder. Second, it shows the value read from the root controller's drawing view.